The focuser window is not usable as it stands. On start, the scale prompt, rotator limits and serial port list are not set up. The set point buttons cannot be used. The title bar help button does nothing. Pressing Enter in the second goto box does not move the rotator. Closing the window leaves the serial port open. I want the window to start, respond to these inputs and close cleanly, the way a user expects.

Several members that the rest of the Focuser partial class relies on are not declared in this file: BotLimit and TopLimit, which FindLimits sets from the NumericUpDown values times Scaling2 plus 32767, and NoValidFocusers, which the port scan and Focuser_Load set. Probably the serial read code also uses SerialRxString, IsFull, Speed, TemperatureRaw, Temperature, IsMoving and IsMoving2, so I declare those too; that still needs a look. The limits are Single because they come from CSng arithmetic. SetPoint and spButtonText are declared without a size, so they stay Nothing and the first index throws. I size them to 7, which gives indices 0 through 7 for the eight buttons SP1 to SP8. Help_Clicked and GotoText2_KeyDown exist but have no Handles clause, so they never run. I add Handles MyBase.HelpButtonClicked and Handles GotoText2.KeyDown, which matches the WithEvents style the form already uses; GotoText2 still needs checking that it is WithEvents.

Other parts of the class need fixing alongside this. Focuser_Load and Focuser_Close need Handles MyBase.Load and MyBase.FormClosed. The set point label code writes SP6 to SP8 into SetPoint5Btn instead of their own buttons. The port scan closes the port only when it finds a valid focuser or an exception is thrown. Tests should pin down the following: with scale 10, BotLimit is 30767 and TopLimit is 34767; cancelling the scale prompt leaves the scale at 1; all eight buttons show SP1 to SP8; help opens HelpForm; and closing the window closes the port.